The UI reference width is hard-coded as the literal 1024 in more than one place: in the half-width field and in the pixel-to-UI scale calculation. Anyone who changes the UI width must find and edit each copy, or the derived values silently disagree. The derived values should follow the configured UI width automatically.

Right now `_uiWidth` is declared as 1024, but `_uiWidth2` is initialized from the literal `1024 / 2`. The scale setup in the camera method computes `_uiScale = 1024 / _pixelWidth` rather than dividing `_uiWidth`. Today the numbers match. If `_uiWidth` ever changes, though, the half-width and the scale go stale, and pixel distances get multiplied into the wrong UI units. Both spots should be written in terms of `_uiWidth`. That matches how `_uiHeight2` is already derived from `_uiHeight` in the same method.

One subtlety is that the literal `1024 / 2` was integer division. `_uiWidth / 2` is float division, which is identical for 1024 but correct for odd widths. The `_uiWidth2` field initializer depends on `_uiWidth` being declared above it, and it is. Since it is a static initializer, it won't see runtime changes to `_uiWidth`, so it may also need recomputing in the setup method; that still needs a look. A test should set a non-default `_uiWidth` and check that `_uiScale` equals `_uiWidth / _pixelWidth`.